The settings forms for the HW1.0.2a and HW1.0.2b units show baud-rate drop-downs and Yes/No radio groups, but changing any of them does nothing. No command goes to the unit. The "Default settings" and "Reset" buttons are also missing from these layouts. A user expects a choice made on the form to change the unit's configuration and show up in the terminal. The unit's own reports must still only update the form and must not echo a command back. Changing port 1's speed should keep the program talking to the unit at the new rate.

Right now FormLayout.BaudRate builds a drop-down list filled with baud_rates, and FormLayout.Radio builds a bare RadioButton. Neither one has any event handler, so the controls only display values and never send anything. I want the wiring to live in these helpers so that each form passes in just the command it needs. Otherwise every form would repeat the same handler code. BaudRate gets a Func<string, string> that maps the chosen rate to a command string, such as SerialPortTwc.GetBDP1SendCommand. It then sends that string through SerialPortTwc.SendData. Radio gets the command string itself.

The choice of events is the subtle part. CheckedChanged and SelectedIndexChanged also fire when the program sets a value from the unit's report, and that would send a command straight back. So I hook Click on the radio buttons and SelectionChangeCommitted on the combo box, because both fire only when the user acts. Port 1 is a special case. After its rate changes, the forms also attach RestartTWC on the same SelectionChangeCommitted event. That handler is added after the helper's, so the command should go out at the old speed before the restart. I think this ordering holds, but the behaviour of RestartTWC still needs a look.

I'm also adding a Buttons helper that places "Defaultbtn" and "Resetbtn". The first calls SerialPortTwc.SetDefaultValues and the second sends Send_Command.RESET_UC. Both forms call it, and they pass the Send_Command constants to Radio. Tests should check three things. Clicking CRCINrbtn puts the checksum command in the terminal. Moving port 1 through 19200 and then 38400 leaves the program in sync, so a later click still gets its reply. Default settings reads back the reset values.